The rebind save file name "rebind.data" is hard-coded in three separate places in the option window: where bindings are reset, where they are loaded, and where they are saved. If one copy is ever changed and the others are not, saved bindings get lost or are never deleted. The name should be defined once and shared. ChangeLanguage also carries a pointless temporary variable that should go.

Right now OptionWindow builds the rebind file path by combining Define.SAVE_FILE_DIRECTORY_PATH with the literal "rebind.data" in three places. The reset path deletes that file, LoadRebindData returns early when it is missing, and the save path writes to it through a StreamWriter after creating the directory. These three have to agree exactly. The save directory already lives in Define, so the cleanest fix is to put the file name there too, as REBIND_FILE_NAME, and use it in all three spots. I prefer that to a private field in OptionWindow because the directory constant is already shared that way, and other code may need the file name later. The value stays "rebind.data", so files players have already saved still load.

ChangeLanguage declares currentLanguage, sets it to 0, overwrites it with language, and then assigns it to configData.language. I'll assign language directly. Behavior is the same. This fits the wider cleanup of magic numbers and misleading names elsewhere, such as the LIFE_MAX and SUB_GAUGE_MAX divisors. A test should check that saving, loading and resetting all use the same path, and that a file saved before this cleanup still loads afterward.